The unload scene's handler for a box dropped into the unload area is misleadingly named. It is called eggsIn and takes a parameter named crates, yet it receives the name of the dragged box and places that box. Meanwhile "crate1" to "crate6" are separate objects that the handler only recolours. The method and its parameter should be named for the box they handle, with behaviour left exactly as it is. Today's naming invites bugs when someone edits this scene.

Today the method eggsIn(string crates) increments boxCount, looks up the object called crates, moves it to a fixed slot and swaps its sprite to "large box". It then sets "crate1" to "crate3" (first box) or "crate4" to "crate6" (second box) to full opaque white. The argument is the dragged object's own name, passed from s9_drag when a box is released. So the parameter holds a box and has nothing to do with the crate objects, and nothing here involves eggs. The doc comment above it already speaks in terms of boxes and crates. I'll rename the method to boxesIn and the parameter to boxes. The leftover egg name is probably copied from another scene's handler.

This is a pure rename. The slot vectors, the "large box" sprite name, the crate ranges and the boxCount checks all stay as they are. I won't tidy the repeated GameObject.Find calls here, so the change stays purely a rename. The one caller I know of is in s9_drag, which calls it through GetComponent<s9_Unload>(). I'll update that call. I still need to search the project for any other use, especially SendMessage or animation events that pass the method name as a string, because the compiler won't catch those. To test it, drop two boxes and confirm each lands in its slot with the "large box" sprite and the right three crates lit.